If the runner picks up a magnet while still in the invisible mode that follows a revive, the magnet can stay on for good. It should switch off after its normal duration, just as it does when picked up at any other time.

When the runner hits an obstacle, waits briefly on the lose screen and chooses revive, it comes back in invisible mode for a short window. A magnet collected through OnTriggerEnter in that window turns on magentCollecter, but the timer that should switch it off probably never fires. A likely cause is that the revive and invisibility handling shares or cancels the timer or coroutine the magnet relies on. I still need to confirm that in the runner and PowerUpManager code. The fix should leave the magnet's own expiry independent of the invisibility state, rather than blocking pickups during invisible mode, since collecting power-ups then is legitimate.

The test should reproduce the real flow in LAGamePlay. It hits BackDieObstacles, runs about a second, calls ReviveAndPlayYes, runs three more seconds, and asserts that isInvisibleMode is still true. It then activates the magnet and sends it to the runner. After eleven seconds, magentCollecter must be inactive and Host.Errors empty.